In this custom editor, the code that restores a stored setting parses data[0] into a local called just "a". That name hides that the value is an ObjClass number, which makes the check against zero and the combo-box selection hard to follow. It should read clearly, with no change in behaviour.

Today the restore path sets Caption to empty and calls int.TryParse on data[0] into a local named a. Only when that value is greater than zero does it select the matching ObjClass enum in cmb_ObjectClass. The comment already says data[0] names an ObjClass value and that selecting it fills the item and flag lists. The single-letter name works against that comment. I'm renaming it to objClassValue, which says what it holds and lines up with the variable renames in the related editor's loops (variant, typeValue). Nothing else changes: the TryParse, the greater-than-zero guard and the checkbox logic stay the same. The selection still calls Convert.ToInt32(data[0]) instead of reusing the parsed value. I'm leaving that alone so the rename stays purely a name change.

Edge cases keep their current behaviour. A data[0] that does not parse, or that parses to zero or less, skips the selection, and the Convert call still runs only past that guard. Any test should check that a positive ObjClass value still selects the same item and that zero leaves the combo unselected.